The editor cannot yet open or save a building plan. Besides the triangulation logging settings, the camera controller has no idea which building is loaded, what the scene is called, which storey is being viewed or which wall is selected. Nothing tells the rest of the code where scene files are kept either. Opening a plan file should bring in its storeys, walls, openings and rooms, show the ground storey, and let other code reach the open building and visit its walls in order. A file that fails to load should leave the current scene unchanged.

Today CameraController only sets its static `self` in Awake and holds the triangulation logging fields. The new Storey and Wall classes, and the code that reads and writes scenes, need one place to find the open building, its name, the storey on screen and the selected wall. The tests already reach for `CameraController.self.currentStorey` and `CameraController.self.building`. Since `self` already exists and other code already uses it, I'd rather put this scene state there than create another singleton or more statics next to `Storey.lowest`. For the same reason the load and save controllers, the 2D plan scale and the joint display flags also live on it.

Walking every wall is the helper most likely to go wrong. Storeys are chained from `Storey.lowest` through `nextAbove`, and each storey's walls are chained from `firstWall` through `nextWall`. So ForEachWall works like this. Given null, it returns the first wall of the lowest storey that has any walls. Given a wall, it returns that wall's `nextWall`, or else the first wall of a higher storey, skipping storeys with no walls. After the last wall it returns null. This relies on a wall's `storey` reference being set, which the loader needs checking for. GetStorey climbs the transform parents until it finds a Storey component, so a door panel deep inside an opening still maps to the right storey. The scenes folder sits under persistentDataPath, and I create it on every call, which does nothing when it already exists. WallStartEndSwap just puts a span along a wall into start-then-end order.

Tests should check that opening a file makes the ground storey current with the right storeys above it. They should check that a bad record leaves `building` untouched. They should also check that ForEachWall visits walls in storey order, skips an empty storey, and ends with null.